When a layer group's settings change, the update should reach every group nested inside it. Today a group that happens to be the last layer in the map definition keeps its old state, for example its visibility. Every nested group, including the final entry, should pick up the change.

In Module1, after UpdateGroupLayerDefinition runs for the parent group, a loop walks mapDef.Layers looking for child groups to update. That loop runs i from 1 while i < Count - 1, so it never looks at index 0 or at the last layer. If a nested group is the last entry, it is never revisited, and its Visible value stays stale. The fix is to scan the whole list, from 0 up to Count. The existing checks still filter each entry: non-null, Type == Group, plus whatever else the condition tests. Widening the range therefore should not touch unrelated layers. Including index 0 probably matters less, but I see no reason to exclude it. I should still check whether the rest of the condition could match the parent group itself now that index 0 is scanned.

The test builds an Outer group that holds an Inner group, so Inner ends up last. It hides Outer's entries, calls Module1.bak(map, 1), and then checks two things. The ParentGroup chain should be 0, 1. Layers[2].Visible should be false, which is the case the old bounds missed.